The progressive text effect keeps its growing font size in a field called `aux`, a name that says nothing about what it holds. It should have a descriptive name so the size animation is easier to read and maintain. Behaviour must not change.

At present the progression works like this. The start routine sets the font size to 0, resets `aux` and turns on `iniciar_progresion`. Each frame, `aux` grows by `smooth*Time.deltaTime`. Its int cast becomes `gui_text.fontSize`. Once that reaches `size_fuente_definitiva`, the size is clamped, the progression stops and `aux` goes back to 0. The comment already explains the float as the accumulated size, but the name hides that. I am renaming it to `size_fuente_acumulada`, which matches the existing `size_fuente_definitiva`, and replacing all five occurrences. The float accumulator stays. Folding it into `fontSize` would lose the fractional growth between whole steps.

The field is private, so no other code or serialized Inspector data should depend on its name. The weather script gets the same treatment, with `t` becoming `tiempo_transcurrido`. No test is needed beyond checking that the text still grows to the target size and stops there.